The widget model classes now keep their layout properties, such as effective left margin and effective width, in enum types internal to the implementation. These are separate from the enums that the public BridaNia widget interfaces expose. The input filename widget's explicit implementations of IInputFilenameWidget and IInputFilenameWidgetSignature still hand those values straight through, so the types no longer line up. The widget should keep exposing the public enum types through both interfaces, read and write, and each value should map to the same member on the other side.

Today the explicit implementations of IInputFilenameWidget.EffectiveMarginLeft and EffectiveWidth simply return this.EffectiveMarginLeft and this.EffectiveWidth, and the setters assign value back directly. The read-only IInputFilenameWidgetSignature members do the same. That only works while the class property and the interface property share one type. The class properties are now typed as BridaNia.Model.Implementation.Enumerations.EffectiveMarginLeftType and EffectiveWidthType, while the interfaces still declare the BridaNia.Model.Enumerations types. The pass-through no longer type-checks in either direction.

The smallest fix that keeps the public contract intact is an explicit enum cast at the boundary. The getters cast to the public type and the setters cast the incoming value to the implementation type. Other widgets use the same form: the button, container and table records implementations, and the reference input filename signature, all cast the same way, including for DesignMode and Align where those apply. Matching them keeps the code consistent. I could write a switch-based converter that maps by member name, which would survive reordering. But it adds code at every property for every widget, and nothing in these accessors suggests the two enums are meant to diverge. I keep the cast and fully qualify both types, because the file refers to both namespaces and a short name would be ambiguous.

The real risk with casting is that it converts by underlying integer value, not by name. If the implementation enum and the public enum ever differ in member order, explicit values or member count, the cast silently produces the wrong member or an undefined value, and the compiler gives no warning. So the correctness of this change depends on the two enum definitions staying aligned. That needs a look wherever the implementation enums are declared. A value outside the defined range would also pass through unchanged rather than fail.

Only the two layout properties in this class need the treatment. MarginLeft, MarginTop, Enabled and the style members are strings or expressions and are untouched. The implementation enums probably affect other widgets not covered here, and any remaining direct pass-throughs will surface as compile errors. I should sweep the rest of the widget interface implementations, not just this one.

A test should pin the mapping down. For every member of each public enum, setting it through IInputFilenameWidget and reading it back through both IInputFilenameWidget and IInputFilenameWidgetSignature should return the same member. A separate check that the public and implementation enums have identical names at identical underlying values for EffectiveMarginLeftType and EffectiveWidthType would catch drift before it reaches any widget.